The drawing layer is full of bare numbers whose meaning is only clear from comments or guesswork: move type 0 or 1 to tell a plain drag from a Ctrl-drag copy, a hard-coded 5 as the radius for line crossing marks, and a loop bound of 7 that has to match the font-size table by hand. These should become named values so the code reads clearly and cannot silently drift when a value changes. Behaviour must stay exactly the same.

Today the mouse-up handling compares `m_MoveType` with 0 to commit a real move, which resets `m_orgMove` and `m_BeginMoveMouse`. It compares it with 1 to commit the temporary clones as new shapes for a Ctrl drag. Cross points are drawn with `DrawCrossPoint(graph, cp, 5)`. The font fitting loop walks `sizes` with `i1 < 7`, and that only works because the array holds exactly seven entries. The same cleanup is going on in related code, where node-type and line-port numbers are being replaced with `NodeType` and `ConnectPoint` names, so this file should follow the same style.

For the move type I compare against `(int)WorkFlowDefinition.ShapeMoveType.Move` and `.Copy` and keep `m_MoveType` an int. Turning the field itself into the enum would touch every place that sets it, which is a wider change than a rename. The enum values have to equal 0 and 1, and `WorkFlowDefinition.Line.CrossRadius` has to equal 5, or the behaviour shifts. The places that assign `m_MoveType` probably still use literals and need a look. For the loop I use `sizes.Length` rather than a named constant, so the bound follows the array. A test should check that a plain drag still moves shapes, that a Ctrl drag still copies them, and that cross marks and fitted fonts render as before.